On the unit powerup screen, if a merge request fails, gets an NG response, or the user cancels the retry dialog, the powerup button stops doing anything until the view is reloaded. After any failure or cancel, the user should be able to tap powerup again.

DoPowerupComposition sets isProcessing to true to stop a double tap from sending two merge requests. Its own comment says the flag is cleared only on the retry path. In the response handling, the retry callback resets isProcessing and calls DoPowerupComposition again. The cancel callback is empty, though. The NG branch and the non-OK branch each hide the loading indicator and return. So after a cancel, an NG dialog or any other non-OK status, isProcessing stays true and every later tap returns early.

I'll reset isProcessing next to each early return and inside the cancel callback. That keeps the guard in force while a request is in flight. I'm not moving the reset into a single shared cleanup point because the retry path must reset the flag immediately before it calls DoPowerupComposition again. A single reset at the end could leave the flag in the wrong state if the retry has already fired. I'll also update the guard comment to match. A test should check that a second tap is ignored while a request is pending, and that after a cancel, an NG result, or another non-OK status, a new tap sends a fresh request.